The sale settings screen for the open event needs to read and save per-size prices in the same event settings the registration screen holds, so neither overwrites the other. In the registration screen, thumbnails can also break after loading, and opening a selected photo for editing fails because the path lacks its ".jpg" extension.

school_004_toroku keeps the event's settings document in a private Doc field and saves it again whenever something changes. The sale settings screen (school_007_hanbai) must write its hanbai entries into that same document. If it loaded its own copy of event_File.dat, the next save from school_004_toroku would overwrite the prices. I am widening Doc to Friend so the sale screen can use the instance directly, rather than re-reading the file or adding a sync step. One edge case still needs checking: Doc must already be loaded, with a DocumentElement, before the sale screen opens.

In the thumbnail loop, the image comes from Image.FromStream(fStream) and is put straight into ImageList1. A GDI+ image built from a stream depends on that stream staying open. fStream is probably closed afterwards, which can leave broken or failing thumbnails. Copying it with New Bitmap(img) detaches the copy from the stream. For Moji_090, prm_IMG_Path is built from the five-digit padded number but drops ".jpg", so I am adding the extension. A test should open a registered photo by its unpadded item text and check that the resolved file exists.